When a group's sum price does not have 12 or 13 characters, the totals line that the group writes to a GAEB 90 or D84 file comes out shorter than a normal one. The fields are meant to be empty, but they must still take up their columns. Otherwise the fixed-width record is broken for any reader that parses by position. Lot totals lines already keep their width when a gross sum is cleared. Group totals lines should do the same when an over-long sum is cleared, in both the D84 and the GAEB 90 export.

The `SumPrice` setter for a group accepts 12 or 13 characters. A 13-character value loses its leading sign character and the line is marked "-". Any other length sets `_line32.Summe` and `_line32.Summin` to null. When the 32 line is written, those null fields probably contribute nothing, so the line shrinks instead of keeping blank columns. The fix belongs in that setter: assign blanks of the field widths, twelve spaces for `Summe` and one space for `Summin`. Patching the writer to pad nulls would also work, but it would change how every null field is rendered. Setting explicit blanks keeps the change local to the one place that clears these fields. The setter's doc comment should then say the fields are blanked rather than cleared.

For the test, I want to widen the existing lot test rather than add a near-duplicate. I'll make the helper take the node, so it can build either a `GAEB90ExportLosNode` or a `GAEB90ExportLVGruppeNode`. It sets `SumPriceGross` only on a lot and picks the "33" line for a lot or the "32" line for a group. The node gets a child group, and that child probably writes its own 32 line. So instead of requiring a single matching line, I'll take the last one, which should be the parent's totals line. That assumption still needs a look if the test misbehaves. For the GAEB 90 path I'll switch the helper's phase from "83" to "86". My guess is that totals with prices are only written in a priced phase, but I need to confirm that the lot case still exports its 33 line there.

The test should pin down one thing. For both D84 and GAEB 90, the 32 line of a group whose sum is a 14-character value, too long and therefore cleared, has the same length as the 32 line of a group with a valid 12-character sum. The lot check for an over-long gross sum stays.